Drone cleanup in the drone controller misbehaves. When several drones are queued for destruction, some get skipped or processed out of order in a single update. A spawned drone object that lacks a controller is also never cleaned up, so it stays in the scene. Both should be fixed so no drone objects leak.

The update loop walks destroyDrones from index 0 upward and checks each entry's destoryDelay. The body of that loop probably removes an entry by index once its delay runs out. Removing while iterating forward shifts the next element into the current slot, and the increment then skips it. Iterating from Count - 1 down to 0 avoids this, because a removal only affects indices that have already been visited. That is a smaller and clearer fix than adjusting i after each removal or collecting removals into a second list. I still need to check that nothing in the body relies on forward order.

In OnSpawnDrone, when droneCtrl is null the code logs and returns, and droneGO is left alive. I return it through BGObjectPoolManager.Instance.Destroy(droneGO, -1f) before the return, matching the pool API, which probably treats -1 as "no delay". A test should cover two adjacent expired entries being removed in the same tick, and a prefab without a controller leaving no live object behind.